A test that needs a freshly made season 4 club can get one today only through the helper that goes all the way onto the territory map as leader. That helper also enters the map and works through or waits on its guides. Club-screen tests, such as one that drives the club's chat, info editing, hiding and kicking, need to stop on the club screen right after the club "Bears" is created. Such tests should be able to make the club and stay there, and the map route should keep working as before.

Right now OntoTheTerritoryMapAsLeader does everything in one run. It taps the HUD's game-mode button and picks ModeS4 and BtnGo. It creates the club "Bears" with the detail "we fish" and confirms with BtnSure. Then it taps the club canvas's Info/BtnEnter to go onto the map and loops on the Ui_Guide light until the MapTimeAndPhyGuide key is complete. When pastItsFirstGuides is false, it only waits for the guide light to show. An arena test that wants to sit on ClubCanvas and use its chat and info tabs cannot stop partway through that sequence. So the club-making steps need to be callable on their own.

I'll split the method at the point where the club is created. The steps up to BtnSure become a public static MakeClub that returns nothing. OntoTheTerritoryMapAsLeader calls it first, then does the BtnEnter tap, the guide loop and the return of Season4Data.Data exactly as it does today. Its callers see no difference, and the guide condition stays the same. I could copy the creation steps into the other test class instead, but two copies would drift whenever the club UI paths change.

MakeClub itself waits for nothing after it taps BtnSure. A caller has to wait for the club screen on its own terms, for example until a Member(Clone) row appears under Info/Show/Members. The map helper already waits, because it polls until BtnEnter can be tapped. The new arena test is what checks MakeClub: it calls it, waits for the member row, then joins Ann and goes on from there. The existing territory-map tests still check that the map route behaves as it did.